On the score report form, the subject-letter option can be turned on without subject places, which the letters are built from. The hidden letters-by-score option can also stay on after subject letters are turned off. Turning options on or off should keep these dependencies consistent.

Right now CheckBox1 (subject letters), CheckBox2 (the hidden letters-by-score option) and CheckBox3 (subject places) toggle independently. Nothing stops a user from asking for subject letters while places are off, even though the letters are made from those places. CheckBox2 can also stay on after CheckBox1 is cleared. I want the dependency enforced where the user clicks, not checked at generation time, so the visible state always matches what will be produced. The rule runs one way: places are needed for letters, and letters are needed for letters-by-score.

So I handle CheckedChanged. When CheckBox1 is checked, I force CheckBox3 on. When it is unchecked, I clear CheckBox2. When CheckBox2 is checked, I force CheckBox1 on. This chains, so checking CheckBox2 turns on CheckBox1 and then CheckBox3. Unchecking CheckBox3 leaves CheckBox1 on as I'm writing it, so cascading that case still needs a look. Events that fire again settle because each assignment only sets a value that is already consistent. A test should pin down each direction of the chain.